Several helper routines in the conversion code carry noise that makes them harder to read and review. Strings are converted to strings again, results pass through throwaway temporaries before being returned, and a few statements compute a value and discard it. None of this changes behaviour, but it clutters methods that deal with database updates, shared folder paths and file permissions, where readers need to see quickly what is actually built and returned. Please tidy these spots so each one states its intent directly, with identical results: same SQL text, same account names, same returned values.

The scalar query helper declares an empty string, assigns it the result of `objCommand.ExecuteScalar().ToString()`, and returns it. The shared-folder routine calls `ConvertLocalFolderPathToIPBasedUNCPath`, stores the result in `localFolderName`, copies that into `orgPath`, and returns `orgPath`. The permission code builds account names as `Environment.MachineName.ToString()` plus a suffix such as `\ASPNET`, `\IUSR` or `\IIS_IUSRS`. Before three of those rules it also has a bare `Environment.MachineName.ToString();` statement whose result goes nowhere. The client version update appends `ls_strClient.ToString()` into the WHERE clause.

None of this is wrong, but it is noise. `Environment.MachineName` is already a string, so calling `ToString` on it just returns the same instance. The standalone calls are dead statements, probably left over from debugging. The chained temporaries add nothing, since no branch inspects them before the return. The comment about returning the local path unchanged when no share is found describes the conversion call's behaviour, so it stays true when the call's result is returned directly.

I'm keeping this to pure simplification: return expressions directly, drop the redundant conversions, delete the discarded statements. I could also rework the repeated get-rule/add/set blocks for ASPNET, IUSR and IIS_IUSRS into one loop, or move the string-built SQL into a different form. The code invites both. But those would change structure and possibly behaviour, and they deserve their own review. Here I want every caller to see exactly the same results.

Edge cases need a careful look. In the scalar helper, if `ExecuteScalar` returns null, the old code throws a NullReferenceException on `ToString` inside the try. The direct return does the same thing, so the catch path doesn't change. The machine-name cases can't differ. Concatenating a string gives the same text whether or not `ToString` is called on it. The one spot that can differ is `ls_strClient`. Its prefix suggests it's a string, but I need to confirm its declared type. If it is a string and is null at that point, the old `ToString` call throws, while plain concatenation quietly produces `id = ''` and the UPDATE runs against no matching row. So I'll check how `ls_strClient` gets populated before this statement. If it can be null there, that needs an explicit guard rather than relying on an accidental exception. If it's a non-string type, concatenation calls its `ToString` implicitly and the text is identical.

Nothing outside this file should need to change. Every method keeps its signature and return value. I'll still search for any code that depended on side effects of the removed lines, and those statements appear to have none. The redundant locals go away, though none of them drew a compiler warning, since each one is read before the return.

A test should pin down observable output, not the shape of the code. For the scalar helper, a query returning a known value should give the same string, and a query with no row should still end up on the exception path. For the share-path routine, the returned path should equal what the UNC conversion returns for the input folder. For the permission routines, the added access rules should name the identities `MACHINE\ASPNET`, `MACHINE\IUSR` and `MACHINE\IIS_IUSRS` with FullControl, plus the inherit-only variant on directories. For the version update, the generated command text should match the previous format exactly for a sample client id.